The member master should keep each member's history, so that a rename or a retirement becomes a new record dated from the change instead of replacing the old one. This matters because the past-members list and reports need old names and periods. The reads on the read side do not cope with several records per member yet. All-members reads should list every record, each member's in date order. Current-members reads should return only each member's latest record, and only while it is alive.

Today MemberReadAll selects from M_Member ordered only by member_id, and MemberReadLife filters on isMenber_life = 1. That was enough while a write replaced the stored row. Once the write side keeps one record per member and start date, MemberReadLife would return every past record whose life flag is still set. A renamed member would then appear twice, once under the old name and once under the new one. A retired member would still appear through its earlier live records. MemberReadAll would return each member's records in no defined order.

For the all-read, I'll add start_date as a second sort key, so the history of each member comes out oldest first. For the life read, I'll keep the life-flag filter and add a NOT EXISTS subquery. It rejects any record for which the same member_id has a later start_date. This way only the latest record counts, and a retired member whose last record is not alive drops out entirely. Grouping with a MAX would make it awkward to return whole rows through SELECT_MEMBER. The test should check three things. A save that changes nothing adds no record. After a rename and a retirement, the life read is empty. The all-read lists three records in order, the first starting at MIN_DATE.